A date picker set to month precision breaks when it has no date. With DefaultDate turned off, reading its Value should give back an empty string, the same as the other modes. Today it does not. An empty month picker should just stay blank.

AddSlash formats a compact digit string for the current precision. The Year case passes the string through unchanged. The Month case appends "01" so the string converts as a full date through CFL.DateConvert with New_Format, then keeps the first 7 characters. With an empty input, DateConvert gets just "01". It probably returns something shorter than 7 characters, or blank, so Substring(0, 7) throws or yields junk. The new test shows that Value, not only Text, has to come back empty for a Month picker with DefaultDate false.

I could change DateConvert to handle the empty input, but other callers depend on it, so I'll guard only the Month case. If strDate is empty, return it as is; otherwise convert as today. Day and DayHHmm still call DateConvert unguarded, and I'll have to check how they behave on empty input. The test should assert that Value is "" for SetYMD Month with DefaultDate false.